The DAO that persists sites and site items through the shared SQL helpers is not usable as it stands. It does not build because the `Conversions` calls have no import. Reading a row fails because the column lookups do not match the real column names. The add and update calls never say which table they target. The site service is moving onto this DAO, so it needs to compile, map rows correctly, and write sites and site items to their own tables. Otherwise saving, reading and updating sites stops working.

Right now `dataRowToSiteItem` and `dataRowToSite` index the `DataRow` with names wrapped in backticks, such as "`" + "id" + "`". Backticks are SQL identifier quoting. They are not part of the column name that ends up in the `DataTable`, so the lookup would not find the `id`, `siteId`, `key`, `text`, `name`, `dateCreation` or `dateModification` columns. The same methods call `Conversions.ToInteger`, `ToString` and `ToDate`, but the file has no `using` for `Microsoft.VisualBasic.CompilerServices`, so it does not compile at all.

The write paths are also incomplete. `updateSiteItem` and `updateSite` pass only a bare "where `id` = N" string to `updateSqlRecordBySqlString`. `addSiteItem`, `addSiteItems`, `addSite` and `addSites` pass an empty string as the query to `addSQLRecord` and `addSQLRecords`. Nothing tells the helpers which table to use. The site service is switching from `SiteDAO` to `PersistSiteDao` and calling `addSiteItem`, `readSiteItem`, `addSite`, `updateSite` and the others, so these gaps would surface right away.

For the row mapping, I'll index by the plain column names. SQL text keeps its backtick quoting where it matters, which is `key` and `text` especially, but the `DataRow` is keyed by the unquoted name. The other persistence class for logs is moving the same way, to literal column strings in its row mapping. For the import, I'll add `using Microsoft.VisualBasic.CompilerServices` and keep `Conversions`. Swapping to `Convert` would be a separate choice, and `Conversions.ToDate` and `ToInteger` already match what the mapping wants.

For the writes, the class probably already has `tableNameSafe` for site items and `siteTableNameSafe` for sites, since those are the names I plan to pass. I'll confirm they exist and hold the quoted table names. The add calls get the bare table name as their query. The update calls get "update " plus the table name, then " where `id` =" plus the id. Before settling on that form, I need to look at how `updateSqlRecordBySqlString` builds its statement from the string and the values dictionary. It has to put the SET clause before the WHERE rather than append it after. Likewise, `addSQLRecord` and `addSQLRecords` probably expect just a table name and build the column list themselves from the dictionary keys. I'll check that too.

A few edge cases remain. The values dictionaries from `valuesForSqlInsertSiteItem` and `valuesForSqlInsertSite` have to use keys that match the real column names, or the inserts will still fail. I'll check those. `DBNull` dates would throw in `Conversions.ToDate`, which was true before as well. `addSiteItems` and `addSites` still return an empty id array after inserting, so callers of `saveSiteAsNew(Site[])` get no ids back. I won't change that here, but it needs a look.

Tests should round-trip a site and a site item. Add one and check that a positive id comes back. Read it by id, and a site item also by site id and key, and check every field maps. Update the text or name and read it back to confirm only that row changed. Add several and check that they all land in the right table. A compile of the project with the service wired to this DAO also covers the import.